Copying a quick-calc run set misbehaves when the first Save attempt is refused. If the copy is rejected, for example for a cleared amount or a description the module's set already uses, the source set's transaction detail rows still get duplicated under the new key. Each retry adds another batch, and cancelling leaves detail rows that belong to no run set. Refused input can also escape the Save handler's error handling. Separately, choosing to override the module settings never enables the GATT and LCU group boxes. A copy should hold exactly one set of the source's transactions, and no orphan details should remain.

In btnSave_Click, the first thing that runs is UpdateQChdrRow, and it runs before the try block. Only after that come the duplicate-description checks, which differ between Edit and the other modes. The code that copies detail rows currently lives in the routine that fills the header row from the form, probably UpdateQChdrRow, right after the RunSetDesc "(Closed)" handling. In Copy mode, while _IC.QuickCalc.SaveEnabled is off, it selects every QuickCalcsDet row for _qchdrCopyrow's ModNo and QCNo. It then adds a fresh row under _qcrow's ModNo and QCNo, copying TxnNo, ExclCD, AdjDT, SuspDT, Include and Override.

The cause is that this copying happens while the form is still being read, before anything has been validated. If the description turns out to be a duplicate or invalid, Save is refused, but the new detail rows are already in _IC.DMIQuickCalc.QuickCalcsDet. The user fixes the input and presses Save again, and another full batch is added. If the user cancels instead, the header is never added through _qcTbl.AddQuickCalcsHdrRow, so those details point at a ModNo/QCNo with no header. On top of that, UpdateQChdrRow sits outside the try, so a failure while reading the form, such as a cleared numeric field, probably escapes the handler rather than reaching its catch.

My fix is to move the whole detail-copy block into btnSave_Click itself. It goes after the header row has been added to _qcTbl and before _dataChanged is cleared and SaveRunSet is called. At that point every check has passed and the header for the new key exists, so the copy happens once, only on a successful save, and never without its parent. I could instead keep the block where it is and remove partial copies on failure or on cancel. That spreads cleanup across several exit paths and is easy to miss, so I prefer to copy only at the commit point. I also move the UpdateQChdrRow call inside the try, so errors from reading the form go through the handler's existing error path. What that catch shows to the user still needs a look.

The block relies on _qcrow.ModNo and QCNo already being assigned when it runs. They were read at the old location too, so assigning them is presumably still UpdateQChdrRow's job. Filling the header stays separate from copying the details, and the SaveEnabled condition and the copied fields stay the same. Edit mode is unaffected because the condition still requires Copy.

In the same form, rbUseModSet_CheckedChanged also needs fixing. It sets gbGATT.Enabled and gbLCU.Enabled from !rbUseModSet.Enabled, which tracks whether the radio button is enabled rather than whether it is checked. As a result the boxes stay disabled even when the user picks the override option. Using Checked fixes this, so choosing rbOvrrdModSet makes the amounts editable.

The test should open Copy and select the override radio. First it saves with a cleared GATT amount. Then it restores the amount, saves under the module set's existing description, and cancels. It should expect the messages "Invalid Description", "Duplicate Description" and "Cancel Changes" in that order. After that it copies successfully under a new description and checks two things. QuickCalcsHdr should gain exactly one row, and QuickCalcsDet should hold exactly twice the transaction count. Every detail row should also find its header through FindByModNoQCNo, which proves no orphans survive the refused and cancelled attempts.